The whois test fixture creates a random folder under the system temp directory for each run, copies the stub server list and the test registrars file into it, and never removes it. Every test session leaves a stale folder behind, and these pile up over time. Once tests finish, the fixture should clean up after itself and delete that temporary folder along with its contents.

Right now the constructor builds the temp path into a local, strFolder. It creates the directory, copies servers.lst and TestRegistrars.xml into it (the latter renamed to Registrars.xml), and switches Environment.CurrentDirectory to it. Dispose only stops mListener and restores mstrOldFolder. Because the path lives only in a constructor local, Dispose has no way to find the folder, so nothing ever deletes it. The simplest fix is to promote the path to a ReadOnly field, mstrFolder, initialised inline the same way mstrOldFolder is. The constructor then uses the field, and Dispose can call Directory.Delete with recursive set to true, since the folder holds the copied files and maybe anything the code under test writes there.

Order in Dispose matters. The current directory has to be set back to mstrOldFolder before the delete, because Windows will not remove a directory that is the process's working directory. I put the delete last, after the listener stops and the directory is restored. I'm not adding cleanup for the case where the constructor throws partway through; that is out of scope. A check worth doing is that the temp folder is gone after the fixture is disposed.